Briefs can be written to a stream but never read back. The outer brief class only forwards writing to its fields object, so every brief saved through the record-based persistence cannot be restored on load. Other record types such as boards and batches are getting matching read support. Briefs should round-trip too: loading should read exactly what the existing writer produces, in the same order, and leave the fields the writer never stores untouched. A record that cannot be parsed should be reported as a failed load, not half-applied silently.

Right now the nested fields class has a PersistData that writes the four media flags, the ID, the ESP identifiers, type, title, model type, thumbnail URL, MEID, headline, body, example images, keywords, UpdatedAt, the exclusives flag, reward points, StartsAt, ExpiresAt, and finally NegativeDaysRemaining and Interested. The outer class overrides PersistData and delegates to _this, but it has no UnpersistData override. The base persistable class's Unpersist reads the length-prefixed record and hands the bytes to UnpersistData. Without a brief implementation, nothing brief-specific ever reads those bytes.

I'll add an UnpersistData on the fields class that mirrors the write order field by field, plus an outer override that delegates to _this, the same shape Batch uses. It has to follow the writer exactly rather than some cleaner layout. I don't want to change the on-disk format here. The ID is read as a string and parsed with Guid.TryParse, and a parse failure returns false so the base Unpersist rejects the record. Enums go through ReadInt32 casts. Keywords are rebuilt into a fresh Keywords object by splitting the stored string on commas. TitleInEnglish, Regions, ESPOldID and AddedAt are never written, so I leave them as they are and say so in the doc comment.

The dates are the awkward part. Per the write side, a missing date is written as an int 0 and a present one as an 8-byte ToBinary long. So the reader can't know the width up front. A small ReadVariableWidthDate helper reads a uint first. If it is zero, the date is null. Otherwise it reads the next int as the high half and recombines the two with FromBinary. This only works because BinaryWriter is little-endian, so the low 32 bits arrive first. It leaves an ambiguity the write format creates: a real date whose low 32 bits are zero reads back as null, and the stream then falls out of step. I'll spell that out in the helper's comment. Fixing it would mean changing the writer, which is out of scope here. Another edge case: an empty keyword string splits into a single empty entry, so I need to check how Keywords treats an added empty string.

Tests should round-trip a fully populated brief through Persist and Unpersist and compare every written field, including null and non-null values of each of the three dates. They should also check that fields the writer never stores keep their pre-load values, that a corrupt ID string makes Unpersist return false, and that extra trailing bytes land in BlackData and are written out again on the next Persist.